GameController is declared twice, in two separate files, and both declarations are whole classes. The project cannot build the game scene while this is so. The game needs one GameController that does everything both halves do. That includes the per-phase speed and settings logic, the pause and Escape handling, and the full dead screen. When a run ends, the player should still see the death overlay, the saved last-run values and the high-score update. None of the existing behaviour should be lost or run twice.

Right now this file defines a full GameController. It has its own fields: transition as an Image, scoreText, HealthFish, Top, showBannerCor, audioManager, score, health, phaseSegment, gamePhase, gamePaused (initialised to true), firstEncounter. It also has a ShowBanner coroutine, a public ShowDeadScreen and an Update. ShowDeadScreen writes lastScore, lastPhase and lastSegment to PlayerPrefs, activates and fades transition to black, and settles the displayed score against highscore. Update holds the phase settings, which are gated on speedSet and the once flags. The other file also declares GameController, with its own gamePaused (initialised to false), a ShowDeadScreen that slides DeathScreen in and fades menuBG, and an Update that handles Escape. Two classes with one name is the whole problem.

Renaming one class would break every caller that names GameController, such as Fish's GetComponent<GameController>() and the scene setup's AddComponent<GameController>(). Moving everything into one file would be a very large merge. So I'll mark both declarations partial and let them compile as one type. That means every member can exist only once. I'll drop the duplicated fields and ShowBanner from this half and keep the other half's copies, which probably include a ShowBanner of their own; that still needs a check. There are also two ShowDeadScreen methods and two Update methods. I'll give this half's versions private names and have the other half call them: the run-results part at the end of its ShowDeadScreen, and the phase settings at the top of its Update, ahead of the Escape check.

One knock-on effect comes from transition. The surviving field is probably a GameObject, so the fade has to go through GetComponent<Image>(). Calling gameObject.SetActive on it still works either way. Another concerns gamePaused. Only one initialiser survives, and the other half's is false where this half's was true. Fish returns early while gamePaused is set, so whether the game scene starts paused needs a look rather than an assumption. The order inside ShowDeadScreen also changes. The PlayerPrefs writes and the transition fade now run after the DeathScreen move has been started, not on their own.

A test should build the game scene and play until death. It should then check that lastScore, lastPhase and lastSegment hold the run's values, and that HighScore is written only when the score ties or beats the old value. It should confirm that the phase settings still apply once per phase while Update runs every frame, and that Escape still toggles the pause menu.